The GameManager code is harder to read than it needs to be. The star-times setup names its PlayerPrefs string "starScore" although it holds the three star thresholds. Several methods declare a throwaway local and then reassign or return it right away, a string is converted with ToString where it already is one, and a local called currentSceneIndex holds a level name. I want this tidied so names say what they hold and the short methods read directly. Gameplay, saved keys, label text and analytics strings must stay exactly as they are.

The code in its current state works, but several spots mislead a reader. In the level setup, the value read from PlayerPrefs under "starTimesData_" plus the level name goes into a variable called starScore, and its split parts go into starScoreDatas. Those parts are then parsed into oneStarTime, twoStarsTime and threeStarsTime, so the data is star times, not a score. Because currentStarsForThisLevel, the actual star score, is read just above, the name invites confusion between the two. I am renaming them to starTimes and starTimesDatas, which matches both the key prefix and the fields they feed. The empty-string branch and the int.Parse calls stay the same, so a missing value still gives zeros and a malformed one still throws, as the comment says.

DeductCoins and DeductRings each declare a local set to 0 and then overwrite it on the next line with the level total minus the remaining count. The zero never reaches anything, so I am folding each into a single declaration with the real expression. The label text is built from the same values, so "3 / 10" style output does not change. The clamping and game-ending logic after it is outside this cleanup, and I am leaving it as it stands.

getCurrentPlayerTransformPosition and getCurrentPlayerTransformRotation copy the transform's position or rotation into a local and return it. Returning player.transform.position and player.transform.rotation directly is the same, since both are value types read once either way. In the win and fail branches of the end-game path, currentLevelName gets ToString before being concatenated into the analytics screen name. It is used elsewhere in string concatenation as a key prefix, so it is probably already a string. Either way, C# concatenation with a string calls ToString implicitly, so the logged text is the same. I am dropping the explicit call.

setNewStarsScore and setNewStarsTime both store the level name in a local called currentSceneIndex, which suggests a build index, and then use it once as a key prefix. I am inlining the singleton access into the SetInt call, as the setup code already does. I notice that both methods write to the same "_currentLevelStars" key, so setNewStarsTime does not touch any time data. That looks suspect, but changing which key it writes would change saved data and belongs in its own change after someone checks the callers. Here I keep the key exactly as it is.

I considered going further, for example caching ALRORIOSingleton<SimulatorManager>.I.currentLevelName in one place or merging the two identical setters. Either would change structure beyond what is needed for readability, and merging would hide the questionable duplication instead of getting it looked at. Keeping each edit local means a reviewer can confirm by inspection that nothing observable moved. One subtle point is evaluation order: inlining the singleton access into SetInt still reads it once, before the call, just as the local did.

No other files need to change, because every public signature stays the same. A test, or at least a play-through check, should pin down that a level with stored times "a,b,c" still yields those three thresholds, and that an empty value still yields zeros. Collecting a coin or passing a ring should still update the label with collected over total. The win and fail analytics screen names should keep their exact text. Calling either star setter should leave the same PlayerPrefs key and value as before.